The "Mass orders" button under the IZV caption in the ribbon's order group should no longer be offered, and its function ID should go too. Leaving its identifier defined suggests the feature is still in use and invites stale references elsewhere in the code.

Right now FunctionIDs declares MassOrdersButton as a static readonly Guid and assigns it in the static constructor, between ShowOrderHistoryButton and CalculatoryPaymentOrdersSubItem. The ribbon builder uses it to create a button with Captions.RibbonButton_IZV_MassOrdersCaption, wired to mw.ShowMassOrdersView and mw.CanShowMassOrdersView. Since the button is going away, I'll delete both the field and its initializer. Keeping an unused Guid around would only mislead, and the surrounding IDs don't depend on it.

In the ribbon, the Button call for mass orders has to be removed at the same time, or the build will break on the missing field. After that I need to look for other readers of FunctionIDs.MassOrdersButton, such as permission tables or function-to-role mappings, and for persisted data keyed by that Guid. Whether ShowMassOrdersView, CanShowMassOrdersView and the caption resource now have no callers still needs checking. A test should confirm the built ribbon has no item with that Guid and that the calculatory sub-item still follows ShowOrderHistoryButton.